When a map grid's tick mark symbol is a multilayer symbol, only the first layer gets the tick point from the grid tracker and the later layers draw without it. Every layer of the tick symbol should see the point. It must still be cleared afterwards, even if an export throws.

Right now the draw method checks whether the symbol being drawn is the tracker's map grid TickMarkSymbol and, if so, calls SetPoint with the geometry. Its finally block, though, clears the point whenever any tracker exists, not only when this call set it. With a multilayer tick symbol, drawing the layers probably passes through this same method again for each layer symbol. Those layer symbols are not equal to TickMarkSymbol, so they never set the point. But each one's finally still resets it to null. After the first layer finishes, the outer call's point is gone for the rest of the layers.

I'll compute the match once into a local flag. I'll use that flag both to set the point and to decide whether the finally clears it. Only the call that set the point then clears it, and it still does so when an export throws. Checking only GetTracker() != null in the finally, as the code does now, is exactly what lets nested calls wipe the outer state. The comment needs updating to match. A test should draw a multilayer tick symbol and assert that each layer sees the tracker point. It should also assert that the point is null afterwards, including when an export throws partway.